The whaling area job test checks that a job taken at Nantucket's jobs board becomes an active quest with the right type and status, and that searching the reported waters ends it. It never checks that the player can see the job in the journal. The test should confirm that the taken job is listed in the journal among the minor quests under its title. Otherwise a journal regression would go unnoticed.

Right now the test takes the job through the jobs board and finds the single active quest for Nantucket. It asserts that the quest type is WhalingArea and the status is Going, then follows the WhalingAreaDiscovery to the NonWhalingArea and runs the search. None of that touches the UI that shows quests to the player. I want a check that the job actually appears in the journal, and the natural place is right after the status assertions, before the discovery lookup.

I'll use the same Play.Run scripting the test already uses. The script clicks JournalWidget, waits, takes a "show" dump, then clicks JournalClose so the rest of the test continues from the same screen state. I'll assert that the dump contains the JournalQuestTitle4 text with the quest title in bold. Slot 4 is probably where minor quests begin, after the main-story entries, so the check pins both the position and the title. That index is fragile if the journal layout changes, but it is what the test should pin down. I'll also update the doc comment to say the job stands in the journal.